The integration tests for the Vitros console build the path to the console program's VitrosConsole.dll in two places: once in the end-to-end report test and once in the test where appsettings is missing. The two copies can drift apart. Anyone who moves the project folder or renames the output has to find and fix both. The path should be defined once, next to the other shared paths, and every test should use it. Test behaviour stays the same.

The test class already keeps shared locations as static readonly fields. Root is found from AppContext.BaseDirectory, and OutputPath is the relative bin/<Configuration>/net10.0 segment that every project of the build has in common. Two tests then each rebuild the console program's path inline from Root, "002_VitrosConsole", OutputPath and "VitrosConsole.dll": NewReport_IsSavedAndPosted_AnalyzerLineIsAppended_AndQQuits and Start_WithoutAppSettings_ReportsInitializationFailure. The expressions are identical today, but nothing keeps them that way.

I'll add a static readonly field right after OutputPath and have both Start calls use it. Field order matters for static initializers: the new field depends on Root and OutputPath, so it has to be declared after them, and putting it directly below OutputPath handles that. The HospitalApi stub path is used only once, so I leave it inline rather than hoisting everything. A helper method that takes a project name is another option, but for a single reused path a field fits the existing style. No new test is needed. The existing tests still resolve and start the same dll, so they confirm the refactor keeps behaviour, and a wrong path would show up as the process failing to start.